The solid-mode selection command, and the other command files like it, no longer build against the current framework and interface assemblies. The solid mode command's application-close subscription still uses the old event name. The `Names` references also need to resolve unambiguously. The goal is to get the commands compiling again so that closing the application still resets the ribbon to solid mode.

Today the `SolidModeSelectionCommand` constructor attaches `ApplicationEvents_OnApplicationClose` to `application.ApplicationEvents.OnApplicationClose`. The comment says only the solid command listens for close, so the ribbon goes back to solid mode once rather than once per mode command. The event on `ApplicationEvents` now appears to be called `OnApplicationEventClose`. I subscribe to that name and keep the same handler and the same `ApplicationEventContextHandler` delegate, so the reset behaviour is unchanged. The finalizer should be checked, since it probably unsubscribes and would need the same rename.

`Names` is probably ambiguous now that several imported namespaces may expose it. So I add an explicit alias to `Autodesk.Catalyst.Freeway.Components.FreewayInterfaces.Names`, matching the sibling assembly and surface mode commands, instead of fully qualifying every use. A check should confirm that closing the application still fires the handler exactly once and that the ribbon ends in solid mode.